For YY flights, NDC remarks are sometimes linked to the wrong flight. A remark for segment 11 or 12 can be picked up by flight 1. Each NDC remark should apply only to the flight whose segment number exactly matches its own, so flights get the correct carrier.

Today the segment group is built as OrigNumber followed by a {1,2} quantifier, and nothing bounds the end of the match. Two things go wrong. The quantifier applies only to the last character of the number. For a single digit like 1 it accepts S1 and also S11. Because the pattern is not anchored, S1 is also found inside S12 or S123. A remark meant for a later segment therefore matches an earlier flight. Since the last matching remark wins, it can overwrite the correct carrier code and name.

I'll match OrigNumber exactly and add a negative lookahead for a digit. That way S1 no longer matches inside S12, while a remark ending right after the number, or followed by a slash or space, still matches. A trailing \b would also work, but the lookahead states the intent more directly. Tests should check these cases:
- flight 1 accepts S1 and rejects S11 and S12
- flight 12 accepts S12 and rejects S123
- with several valid matches, the last one still wins